The starting SoliderDoc row for army 3001 lists only its stars. It has no barracks type, no grain cost for training or healing, and no speeds, product parameter or score. The barracks and hospital therefore have nothing to train or heal, and the army jobs cannot be exercised. The row needs those fields filled in.

Right now `_soliderDoc` writes one SoliderDoc row for ARMY with the forborn vector and hp, attack and both defence stars at 1. Every other field is left at its default. The army part's data now adds the barracks and hospital buildings, the grain item, and a `_grainCost` helper that builds a SoliderDoc cruit-cost vector of grain at `SOLDIER_GRAIN`. The soldier row itself still lives here, so this is the row to extend. I'm not adding a second row on the army side.

I set `barracksType` to `EnumBarracksType.Barracks`. Both `cruitCostOffset` and `cureCostOffset` call `_grainCost(b)` separately, and I'm reusing that one helper for both vectors rather than writing a separate cure-cost vector builder. `productPram`, `recruitSpeed` and `cureSpeed` are all 1 and `score` is 10, so timers stay short and nonzero. The tests to pin down are training 5 archers, which should raise `soliderNum` by 5 and end in state None, plus cancelling and speeding up a training.